When the library tab of the block palette points at a folder and not at a single drawing, it shows nothing useful. The library code expects a drawing with extracted metadata beside it. A folder has no such metadata. The tab should list the folder's drawings, each as a block, so folder libraries configured through the crawler actually show their contents.

GetBlockList in BlockLibraryMetadata currently assumes mPath is a drawing file. It checks whether BlocksFile exists and is no older than mPath, raises MetadataValidationResultEventHandler, and then either reports the existing metadata or sends metadata work. For a folder path, that validity check and the metadata work make no sense, because there is no drawing to extract from. The palette now sets the library source's DataSourceUrl from the crawler's first folder each time it opens, so the folder case is the normal one.

I will branch early. After the conversation id is computed, if Directory.Exists(mPath), I call LocalServer.getBlockList with a fresh ObservableCollection and the view mode, raise OnBlockListHandler with the result as a list, and return. Skipping the validation event also keeps FailedWorkItemDrawingCache and the metadata work out of the folder path. The data source now calls GetBlockList no matter what the local server usage setting is, so the folder listing works in either mode. Sorting has moved from dataWasUpdated to the tab's display, so I don't sort here. A test should check that a folder reports its drawings through OnBlockListHandler and never raises the validation event. I still need to look at what getBlockList returns for an empty folder.